When a user types an element address that is out of range or malformed into the PLC element address box, an error message box appears, but the operation keeps going anyway. The code then goes on with the rest of the search, read or write, using the bad input. Once the error is shown, the action should stop, so nothing is sent based on an invalid address.

In several handlers, the address text is checked against the allowed ranges. When it fails, a MessageBox shows either the valid ranges (for example "0-15, 32-55, 64-81, 96-127, 200-232, 240-241, 596-639" or the "64-95 … 560-735" variant) or "请输入正确的元件地址". After that, control falls through the inner if to the code that follows. That code checks textBox1.Text, builds the search command from the prefixed address and comboBox1's item, and so on. So the error dialog is only a warning, and the command still gets built from input that did not validate.

The simplest fix is to return right after each validation-failure block, at the end of the enclosing branch. That way it covers every message variant inside it, not just one. The same pattern repeats in what look like four handlers, with range checks in all of them and "correct address" checks in two, so each one needs the same early exit. A nested else restructure would work too, but it is much noisier here. A test should enter an out-of-range address and a non-numeric one in each mode and confirm that only the message appears, with no command built or sent.